The location-filter action in the Masters area controller fails with an exception when the current user has no dashboard filter. It should still return the user's level-one locations and the resolved location ids. Filter-related values should just be skipped when no filter exists, so users without saved filter settings get a usable response.

Right now the action dereferences userModel.DashboardFilter in three places. It sets SelectedAllPlants when falling back to all assigned locations. It writes LocationPlantArray back so later requests read the same selection. It also reads isSelectedNone into the JSON result. When DashboardFilter is null, the first of these that runs throws. The catch block then handles the error, and the caller never gets levelOneLocationsAssignedToUser or locationCount. I will guard each of the three uses separately rather than returning early, because the list of locations and the resolved ids don't depend on the filter at all. The JSON field becomes an explicit isSelectedNone that is false when there is no filter, so the response keeps the same shape.

I'm not fixing the noted quirk where a "none" choice comes back flagged as none while the ids hold every location. That stays as it is. Whether DashboardFilter should be created instead of skipped still needs a look at how the session user gets built. A test should cover a null DashboardFilter, checking that the locations and ids come back with isSelectedNone false. A second test should confirm that with a filter present, LocationPlantArray and SelectedAllPlants are still written.